The bond bid entry page mixes up bonds between users. When one user has a bond open and someone else then opens a different bond, the first user's next postback can show the other bond's page title and terms. Each open page should keep its own title and terms. Separately, the bid timestamps in the categories and category-by-series grids always end in "AM", even for afternoon times. The tests should cover both problems and accept correct PM times.

The page's title, DP labels and terms URL live in static fields such as TITLE_BIDTRANSACTION and strTNCUrl. Static fields are shared by every request in the application, so whoever loaded the page last decides what everyone else sees on postback. I am moving the title and terms URL into ViewState so each rendered page carries its own values, and making the DP labels plain instance fields. Session would still let two tabs of the same user overwrite each other, so ViewState fits better. The test for this uses two separate clients. The first opens NHAI2026. The second opens REC2026 with a BidMode and ApplicationNo query, which probably gives it a different title as well as the generic terms. The first client then posts back through btnBid, and the test expects "Bond Bid Entry - New Bid" and the NHAI terms heading. I still need to check that Open takes a query string argument.

The timestamp problem is in the grids' row formatting. It uses a 24-hour "HH" format followed by a hard-coded " AM", so a 15:00 bid shows as "15:00:00 AM". The fix is a 12-hour format with the "tt" designator under the invariant culture, so the output does not depend on the server's locale. The current tests match a literal "AM", which only passes because of the bug. The bid times probably depend on when the data is seeded, so the regexes should accept [AP]M rather than pin a specific time.

The other test changes are for the remaining fixes. The client-type check now uses FindByValue, because Contains with a new ListItem also compares the item text. There is a test that switches the category away and back. The validator now also fails when its status flags are false, and a test checks that the cheque bid with the cheque number, date and bank filled in still saves nothing.